Answers and review marks are unreliable. The answer on the last question is lost when the user presses Previous. An answer that was never moved past with Next is missing from the result after exit or time-out. A question reopened from the marked list and left ticked still drops out of that list. The marked count also falls for questions that were never marked. Every answer and mark the user sets should count toward the summary and the final result.

Today the Previous handler calls Next_Button_Click only when the shown question number differs from the total. It skips the last question so the summary does not open, and the answer on that question is never stored. I will have Previous always drive the Next handler, with IsPreviousClicked still true. In the Next handler the summary opens only when IsPreviousClicked is false and the labels match. Guarding in Next is cleaner than special-casing the last question in Previous. The exit confirmation and the timer's time-up branch go straight to the summary or GetFinalizeResult, so they get the same store step first. Opening Review Marked does too, because picking a row loads another question.

In the review-return block of Next_Button_Click, the marked question is removed when the box is checked. That is inverted, so it should run only when the box is cleared. In the tree-navigation routine, a separate block lowers Marked_Questions whenever the box is cleared and Retrieve_Question_Initials is false. That happens even for questions that were never marked, so I drop it. Once a question is unmarked, I clear both flags so a second store does not lower the count again. The retrieve routine should also reset Retrieve_Question_Initials before it reads. Tests should check four cases. Answer the last question, press Previous, and come back: the answer stays. An answer left on screen when time runs out or the user exits is counted. A reopened marked question left ticked stays marked. Unmarked questions never change the count.